The AStore plugin's shared enumerations have fallen behind the features being built on them. There is no way to name several newer server service calls, jobs, layer popups and popup positions, message boxes for purchase, refund and DRM cases, device connection states, application types, sign-in follow-up actions, flash frames or pages, so code for recommendations, seller details and micro-payment flows cannot say what it means. I want these cases added to the existing enumerations. The values already in use must keep their current integer meanings and defaults, because other code and data depend on them.

This file is a set of plain enumerations that the rest of the AStore plugin uses to name manager jobs, service requests, device states, version comparison results, layer popups and their types, message boxes, pages, popups, sign-in follow-up jobs, flash frames, install errors and application types. None has explicit values, so each member's integer is its position. Three doc comments depend on that. An unset AStoreServiceRequest reads as ERROR, the first member. The default of AStorePlatformVersionComparision is LeftUpper, the first member. AStoreApplType carries trailing comments giving each member's integer, from Native_Widget at 1 up to Theme_App at 4.

The gap is simple: the features now in progress need names these enums do not have. Examples are service calls such as sellerDetail, relatedApps and storeInitDataEx, install failures such as a DRM error with refund, device states for double and wireless connections, and application types past Theme_App. Without them, callers would need magic numbers or strings, and the existing switches would have nothing to match.

I will add every new member at the end of its enum. I will not place them in alphabetical or logical order among the existing ones. Inserting them in the middle would shift the integer of every member after that point. That would break anything that stores, logs or exchanges these values numerically, and it would make the AStoreApplType comments wrong for existing members. Appending leaves ERROR first and LeftUpper first, so both defaults hold. It also keeps Native_Widget through Theme_App at 1 through 4, and the new application types take the next values. Within each appended group I will keep the names alphabetical so the additions are easy to scan.

There are a few edge cases. After Higher goes in, Error is no longer last in AStorePlatformVersionComparision. The default is still LeftUpper, but the doc comment explains that through Error's position, so its wording needs a look. PageName gains a NONE member at the end rather than the front. That means default(PageName) does not become NONE, and any code that hopes to treat an unset page as "none" still has to set it explicitly. AStoreInstallError already ends with a trailing comma, so appending there is clean. The AStoreApplType note asks for its trailing comments to stay in step with the values, so the new application types should get matching comments, and Theme_App's comment must still read as 4. The service request names look like server API identifiers. They are probably turned into strings when requests are built, so their spelling and case have to match exactly what the server expects.

Related enums in the controllers namespace need matching additions. The cash registration enum needs a NONE member, and the account-conflict enum needs ChangeStoreAskSignOut and StoreChange. Beyond that, every switch over these enums still needs a look: the ones that build requests from AStoreServiceRequest, map message boxes and layer popups to views, and dispatch AStoreSignInNextJobType after sign-in. Without that review, the new values would fall through to default branches without anyone noticing.

A test should fix the numeric contract. It should check that default(AStoreServiceRequest) is ERROR and default(AStorePlatformVersionComparision) is LeftUpper, and that Theme_App still converts to 4 while the first new application type converts to 5. It should also check a few existing members of the larger enums, such as nameAuthSetting and DrmNetworkError, against the integers they had before. For the service requests, a round-trip through Enum.ToString and Enum.Parse for each new name would catch typos before they reach the server.